Repetition results and unit resets are currently handled on a background protocol thread, and that thread updates the repetition table and charts directly. This can crash the form or leave it inconsistent. All of these updates should run on the UI thread, so the station stays stable during measurement and after resets.

Today the loop that drains repetionsList calls AddRep straight from whatever thread runs it, and AddRep fills the table and charts. Likewise, protocol_OnTigerReset logs the reset and then, for ResetBuffer, clears history state that feeds the same controls, on the protocol's event thread. WinForms controls touched off their owning thread throw cross-thread exceptions or corrupt silently. The fix is to marshal both onto the UI thread. For the queue loop I wrap only the AddRep call in a synchronous Invoke, so the item stays at index 0 until AddRep returns and is removed only afterward. For the reset handler I add the usual InvokeRequired guard that re-invokes itself, so a direct call from the UI thread still works.

I use Invoke rather than BeginInvoke because the ordering of removal after processing depends on AddRep completing first. Invoke blocks the worker thread, so if the UI thread ever waits on that worker, there could be a deadlock. That still needs a look. Tests should drive repetitions and a buffer reset through the protocol and check that the table and charts update without cross-thread errors.